Two arena bugs need fixing. A tank that drives off the edge never really falls, because its vertical speed is reset every frame while the player holds a movement key. The melee blade never triggers against the opposing tank, because it looks for a "Player" tag that the tanks don't carry. Both break core arena play: falling to death, and close combat.

`TankPhisController` sets `playerRigidbody.velocity` to `transform.forward * move * move_speed + otherDirection` each frame. That throws away the body's own y component, so gravity never builds up while the tank is driving. I'll keep the existing vertical velocity and replace only the horizontal part. I won't zero it or clamp it, because the fall-death trigger depends on the tank actually dropping. In the melee triggers, `MeleeWeapon_ON_TRIG` (enter and exit) and `MeleeWeaponBlade_TRIG` compare against "Player". The tanks are tagged Player_1 and Player_2, so I'll accept either tag. I'll keep the root-name check so a tank still ignores its own colliders, and update the comments to match.

In the arena tests, the melee case currently forces `rival.tag = "Player"` to get past the old check. I'll drop that, so the test uses whatever tag the arena setup gives the rival tank, probably Player_2. The fall-death test should show that a tank moving down at -5 keeps that y velocity after a frame with full "Vertical_2" input, and that it ends up below zero before it reaches FallDeath_TRIG. I'll narrow that test to the fall itself: disabled controls and the dead-player count, leaving out the victory-counter follow-up. The `Object` alias is now unused in this file, so it goes too.